In the work order list, choosing a priority or a status in the filter screen has no effect: the list comes back as if those choices were never made. Users need to narrow the list to, say, high-priority or closed orders, on their own or together with a facility, and Reset should bring back the unfiltered list.

The list controller's filter handler copies the category, facility, unit, assignee and creator selections from the filter view's result into fields. It never reads StatusFilters or PriorityFilters, so CreateFilterModel sends no StatusIds or PriorityIds to GetWorkOrderListAssignedToAll or GetWorkOrderListAssignedToMe. For the same reason isFiltered ignores these selections, and the reset routine has nothing of them to clear. I'll add status and priority lists next to the other filter fields. They are set from the filter result, passed to the model (empty lists when null, like the others), counted in isFiltered and nulled on reset. This matches how the existing filters flow, rather than adding a separate filtering path.

The test should add one work order with priority 3 and status 4 so the combined case is never empty. It then signs in as the owner, opens the all-work-orders tab and applies High, then Closed, then High plus Closed plus Northgate Storage (facility 1). Each time the row count should match the store's non-deleted orders with those values. The combined rows should also include the added order's title. Comparing against the whole store probably relies on the owner seeing every facility. After Reset, the count should be the smaller of the earlier visible total and 25. The test work orders must be removed in a finally block so other tests are not disturbed.